The loaded-jump detail graph shows averages that are too low. When some selected executions have no weight or are missing a value, they still count in the divisor, so each point is pulled towards zero. The same problem exists in the related control's averaging. The development graph also has flaws. When a filter leaves no tests, the calendar keeps its old bolded dates and the old test lookup. Two tests on the same day can both appear in linear scaling because time of day is not ignored. Resizing the graph also leaks a graphics object. Averages should reflect only real values, and the graph and calendar should match what is displayed.

In the detail graph, both averaging loops add up absolute position, relative position and load percent only for executions that are selected as valid and, in the first loop, have a weight and the individual parameter value. Each sum is then divided by selectedtaetionLst.Count. That count includes every execution in the list. Invalid ones, unweighted ones and ones missing that particular value all enlarge the divisor without adding anything to the sum, so the plotted point sinks towards zero. The related control has the same defect; its comment even says unweighted executions still count in the divisor.

The fix I want is for each average to divide by the number of values that went into its sum. In the first loop the three values are checked independently, so a separate counter for x, absolute and relative is needed. One shared count would still mix executions that have a load but no position value. The second loop adds all three values together in one guarded block, so a single validCount incremented there is enough. Dividing by Math.Max(count, 1) keeps a zero count from producing NaN. An action with no usable values then yields 0 rather than NaN. That is a visible point at zero rather than a gap, and it is worth a separate look whether such actions should be skipped entirely. I leave the title text and the elasto/stato branching alone.

For the development graph, the early return for an empty filtered list clears MldBarItemLst and redraws, but it leaves devGraphMonthCalendar.BoldedDates and _devGraphTestExecutedDict as they were. The calendar therefore keeps highlighting days that no longer hold tests. Anything that looks tests up by day index could also hit stale entries. Setting BoldedDates to null and replacing the dictionary with an empty one before returning makes the empty state consistent. I should check that the non-empty path assigns the field the same way, so both paths leave it in the same shape.

The same-day skip in linear scaling builds its key from the TimeSpan's Days when subtracting startTimeFrame from the test's DateTime. Days truncates, so whether two tests fall on the same index depends on their times of day relative to startTimeFrame. Two tests on one calendar day can straddle a boundary, and tests on different days can collide. Subtracting the Date parts instead gives a true calendar-day difference. The key used when entries are added to devGraphTestExecutedDict probably has to be computed the same way. If it still uses full timestamps, ContainsKey would compare mismatched indexes, so that insertion needs a look and likely the same change.

The resize in the BeginInvoke callback calls CreateGraphics on MldGraphControl and passes the result straight to GraphPane.ReSize without disposing it, leaking a GDI object on every resize. Wrapping it in a using block fixes that and changes nothing else about the call.

Tests should pin down a few cases. An action where some selected executions lack a weight or a parameter value should average only over the present values. An action where x and y are present on different executions should get different divisors for x and y. An action with no usable values should give 0, not NaN. For the development graph, filtering down to nothing should leave no bolded dates and an empty lookup. Two tests on the same calendar day at times that straddle startTimeFrame's time of day should produce one bar under linear scaling. Tests on different days should never be merged.